The two data contract classes in the claims service agent, the one carrying the customer name and the one carrying the claim id, each spell out their PropertyChanged event with long hand-written add and remove accessors built on a compare-exchange retry loop over a private delegate field. This is hard to read and review, and it is easy to break when the classes are touched. Please simplify how these classes expose and raise PropertyChanged so the code is short and idiomatic. Subscribing, unsubscribing and receiving change notifications must keep working exactly as they do now.

Each of the two classes in this namespace keeps a private delegate field, propertyChangedField, and exposes PropertyChanged through custom add and remove accessors. Each accessor reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange, looping until no other thread has swapped the field in the meantime. RaisePropertyChanged copies propertyChangedField into a local, checks it for null and invokes it with a PropertyChangedEventArgs carrying the property name. The CustomerName and ClaimId setters probably route through RaisePropertyChanged; that should be confirmed but does not affect the plan.

Nothing here is actually broken. The problem is that around twenty lines per class repeat, by hand, what the C# compiler already emits for an ordinary field-like event: a lock-free compare-exchange loop over a hidden backing delegate. Writing it out explicitly adds noise, doubles the surface for copy-paste mistakes across the two classes, and makes a reader wonder whether the accessors do something special when they do not.

So I am going to declare PropertyChanged as a plain field-like event in both classes and drop propertyChangedField. Inside the class, the name PropertyChanged then refers to the backing delegate, so RaisePropertyChanged reads this.PropertyChanged instead of the old field, keeping its local-copy-then-null-check shape so a handler removed on another thread between the check and the call cannot cause a null invocation. The alternative the existing code suggests, keeping explicit accessors but simplifying them, for example with a lock, would still be hand-written plumbing and would change the concurrency behaviour for no gain. Keeping the private field and only tidying the loops also leaves the duplication in place. The field-like event is the smallest form that preserves the semantics.

Edge cases are mostly about equivalence. Combining onto a null delegate and removing a handler that was never added behave the same through the compiler-generated accessors as through the explicit Combine and Remove calls. Removing the last handler leaves the backing delegate null, and RaisePropertyChanged already guards that. The ExtensionData property, the OptionalField-marked data fields and the Browsable attribute stay as they are, so data contract serialization of the members is unaffected. One thing still needs a look: if anything serializes these objects by walking all fields rather than data members, the backing field's name now differs from propertyChangedField, and I should check whether any such path exists or whether the event field should be excluded from serialization.

Within these classes propertyChangedField is used only by the accessors and RaisePropertyChanged, and both uses go away together. Because the field was private, nothing outside the class can touch it, but I still want to search the project for the name in case of reflection. The public shape, an event named PropertyChanged of type PropertyChangedEventHandler and a protected RaisePropertyChanged, stays the same, so callers and any derived or partial parts should compile unchanged.

A test should pin the observable contract for both classes: subscribe a handler, set the customer name or claim id, and assert the handler fires once with the sender being the object and the matching property name; subscribe two handlers and check both fire; unsubscribe one and check only the other fires; unsubscribe all and check setting a property raises nothing and throws nothing. Thread-safety of subscription is now the compiler's responsibility, so a concurrency test is optional rather than essential.